The camera info class stores the camera's IP address in a field named presentationURL, and its constructor parameter has the same name. In the discovery code, the locals are named sRsv and tmpStrName. These names hide what the values hold. That makes the mDNS discovery code confusing to read and easy to misuse. The names should say what the values are, and behavior should stay exactly the same.

mDnsCameraInfo exposes an IPAddress property, but the backing field and the first constructor parameter are called presentationURL. Anyone reading the constructor would expect a URL to be passed in. Yet the discovery loop passes either the additional record's Address or remoteDataInfo.Address, both as strings. That is a plain IP address. I'm renaming the field and the parameter to ipAddress. The public IPAddress property keeps its name, so callers outside the class don't change. The setter and getter just point at the renamed field.

In the discovery method, sRsv and tmpStrName have the same kind of problem. They become cameraIP and deviceName in both places where a camera is added, and the logic stays as it is: the fallback to the remote endpoint, the IsInclude check, and the PTR filter. This is a pure rename. The constructor's argument order stays (address, device name), so positional calls still line up. A test should only confirm that discovered cameras still report the same IPAddress and unique device name.